The job transfer claim logic filters transfers, locations, job items and jobs by comparing their statuses against bare integers such as 6, 7, 8, 0 and 4. Nobody can tell which states these numbers mean, and a reordered or extended status enum would silently break the filtering. The conditions should read in terms of the named statuses: Completed, Cancelled, Failed, Active. Which items count as claimed must stay exactly as it is today.

Right now the claimed-items query casts each status to int and compares it with magic numbers. A transfer counts as active when its status is not 7, 8 or 6. A job site location counts when its status is 0. Other jobs' preferred items are excluded when the job item status is 4 or the job status is 4 or 7. The comment above the transfer filter repeats "status 6, 7 or 8", which explains nothing. The risk is that these numbers drift away from the enum definitions, and a reader has to look up each ordinal. I will compare directly against the enum members: TransferStatus.Cancelled, Failed and Completed; LocationStatus.Active; JobItemStatus.Cancelled; JobStatus.Completed and Cancelled. I will also reword the comment to match.

Before making the change I need to confirm each mapping against the enum declarations. It is easy to slip here, because 4 means JobItemStatus.Cancelled but JobStatus.Completed. I also need to check how the EF model stores these properties. If they map as integers, the generated SQL should be essentially unchanged. If a string value converter is configured, the current int casts probably behave differently from what they appear to do, and I should look at that. I am changing only this query, not introducing new constants. A test should seed transfers in each status, inactive and active job sites, and cancelled versus live jobs and job items, then check that the set of claimed item ids matches the current behaviour.